Choosing a card does nothing at the moment. Choose has an empty body, and SpinCounter and CoolDownCounter are auto-properties that are never assigned, so they read as null. A usable card should become chosen and raise its Selected event. A card that is still spinning or cooling down should ignore the choice, and the two counter properties should expose the card's real timers.

Right now Choose(GameTime) is an empty method, so clicking or confirming a card never sets isChosen and never raises Selected. SpinCounter and CoolDownCounter are getter-only auto-properties that nothing ever assigns, which means callers always get null. The card's timers actually live in _counters, built by createCounters under COUNTER_NAME_SPIN_STOP and COUNTER_NAME_COOLDOWN_WAIT. The neater fix is to have the properties index into _counters rather than keep separate backing fields that could drift out of sync. The tumbler subclass's SpinCounter needs the same treatment.

For Choose, I'll gate on canChoose. The spin-stop and cool-down-stop handlers set it back to true, so a card that is mid-spin or mid-cooldown just returns. Otherwise it sets isChosen and raises Selected with a null check. Whether Choose should also clear canChoose or start the cool-down still needs a look. I'm leaving that out for now. Tests should pin down that Selected fires exactly once when canChoose is true, that neither the event nor isChosen changes when it is false, and that both properties return non-null counters.